The test helper that runs code inside a fake web request only reports where the code redirects. It builds the request with no client address, and anything the code writes to the response is lost. The new web-utility tests need both: the request should look like a real host's request from 127.0.0.1, and when no redirect happens, the helper should return what was written.

At the moment Redirect builds an HttpContext from a bare HttpRequest and an HttpResponse over a throwaway StringWriter, and it returns only Response.RedirectLocation. A request built that way has no worker request behind it, so the client address a real host supplies is missing. Code that reads it will fail or see nothing, and any output that doesn't redirect comes back as null. I plan to build the context from a SimpleWorkerRequest instead, giving it the URL's path without the leading slash, the query without the '?', and a StringWriter that I keep hold of. That worker request reports 127.0.0.1 as the client, the way a host would.

After Begin runs, I flush the response so whatever was written reaches my writer. Then I return RedirectLocation if one is set, and otherwise the writer's text. The existing redirect cases should behave as before. One edge case: code that neither redirects nor writes now yields an empty string instead of null. A test should check both outcomes: a redirect location still comes back as before, and written output is returned when there is no redirect. It should also check that session state and cookies still attach to the new context. The doc comment needs to describe the new return value.